In RectScript's OnGUI, the screen-space position of the tracked cube lives in a local called `temp`. That name says nothing about what the value holds. The code should read clearly as "the cube's screen point, flipped to GUI coordinates." It should behave exactly as it does now, so later readers don't have to decode placeholder names.

Right now OnGUI takes cubePos's world position and projects it with Camera.main.WorldToScreenPoint. It then flips the y component against Screen.height, because that projection puts the origin at the bottom left while GUI rects expect the top left. If aimRect contains the result, it draws a "Box In Rect" GUI.Box. The only problem is the variable name `temp`. It hides that the value is a flipped screen point, which is the whole point of the check. I'll rename it to `screenPoint` in all four places and leave the comment about inverting the origin as is.

There's no behavioural change to reason about. The projection, the Screen.height subtraction and the Contains call stay the same. The only risk is missing one of the uses, and the compiler will catch that. The same kind of cleanup is going on in the HUD and ship scripts, so this fits that effort. No new test is needed beyond confirming the box still appears when the cube is inside aimRect.